In the designer file for the GAEB data-recording form, two field declarations, textBoxLvBezeichnung and avaErrorProvider, use bare type names. The neighbouring fields use fully qualified LanbeVio.UiControls names. The declarations should resolve without relying on imports, so the designer file compiles reliably and stays consistent.

The designer file for this form in AVALibrary.ExchangeUi.DataRecording.Gaeb declares textBoxLvBezeichnung as SydanixTextBox and avaErrorProvider as AvaErrorProvider. The fields next to them, buttonProjectData, textBoxLvCode and textBoxLvZusatzinfo, already spell out LanbeVio.UiControls. The bare names depend on using directives elsewhere in the partial class, or on namespace lookup. Designer files usually have no usings of their own, so they are fragile. A related file also switches from ContentOrigin.Unknown to ContentOrigin.None, which suggests namespaces and usings are shifting nearby. Unqualified names could then stop resolving or bind to the wrong type.

I'll fully qualify both fields with LanbeVio.UiControls. That matches the rest of the file and what the designer itself generates, which is better than adding a using that the designer may drop. Behaviour doesn't change. I still need to check that the InitializeComponent code for these fields agrees with the declarations. The check is that the project builds and the form opens in the designer.